The slide-range code in the settings dialog uses the meaningless locals temp, temp2 and tempLocal, so it is hard to tell which value is the start and which is the end. Rename them after what they hold, without changing behaviour: a reversed range such as From 7, To 3 must still be stored as 3..7.

Right now the method reads numericUpDownSlRangeFrom and numericUpDownSlRangeTo into temp and temp2. If temp is greater than temp2 it swaps them through tempLocal, then writes them to constants.FromSlide and constants.ToSlide. The logic is right and the comment explains why the swap exists, since the two spinners are not linked. The only problem is the names. A reader has to trace the assignments to see that temp is the start slide, and the comment talks about From and To while the code says temp and temp2.

I'm renaming the locals to fromSlide and toSlide to match the constants fields, and calling the swap holder swap. I'm not linking the spinners' Minimum and Maximum instead, because that would change the dialog's behaviour, and this is meant as a pure rename. Nothing outside this method refers to these locals. A test should check that From 7, To 3 still gives FromSlide 3 and ToSlide 7, and that equal values stay as they are.